Saving a CNC path to a file currently produces an empty file: the writer opens the file but writes no moves. Also, changing the output material height or the top-left offset, clearing the path, or removing the last point can leave the plotted vectors out of date. Save should write one G-code line per move, and the plot should always reflect the current path and settings.

Right now Save opens a StreamWriter and closes it again without writing anything, so the output is an empty file. It already computes the topLeft, height and nfi values, so the fix is to loop over _points. For each point I map it through getOutPoint, keep the original Destination.z as the height, build the text with getPointString and the point's MoveType, and write it with writePoint together with the index. The test expects each line to match N<index>, an optional G0x, then X, Y and Z. It also expects the line count to equal Points.Count, and each X/Y to match vectors[i + 1] from GetVectors. So the output mapping has to agree with the one GetVectors uses.

The stale plot comes from the cached vectors. The setters for OutMaterialHeight, TopLeftX and TopLeftY, plus Clear and RemoveLastPoint, don't set _recreateVectors, so GetVectors can return the old list. I set the flag in each of them instead of rebuilding vectors right away, which keeps the rebuild lazy. Tests should check that the vector count shrinks after RemoveLastPoint and that the vectors are empty after Clear.